In the restaurant container editor, adding an item to a container that has not been saved yet does not behave correctly. The item should stay in the new container's list, show its name, and be stored once the container is saved. Loading items and reloading the container list should also not leave stale entries, or apply results to a different container than the one requested.

When an item is added, the code builds a new container item from SelectedContainer.Id and the chosen available item, then always calls _addData.ContainerItemAsync and reloads. For a container that is still new, ContainerId is 0. That write probably goes nowhere useful, and the reload is skipped because LoadSelectedContainerItems only runs when the Id is greater than 0. So the user's pick is lost. The fix is to keep the item in SelectedContainer.Items in memory when ContainerId is 0 and return early. I also set ItemName, so the list can show it without a reload. I still need to check that SaveContainer actually writes the pending Items under the new id. The early-return comment relies on that.

LoadSelectedContainerItems reads SelectedContainer several times across an await. If the selection changes mid-load, the items would be put into the wrong container. Taking a local copy first prevents that. SeedDemoData clears AllContainers before awaiting the search, and never clears Containers. I move the clearing to after the results arrive and clear both lists. Tests should cover that an item added to an unsaved container appears in its list with its name and is not sent to the store right away. They should also check that reseeding leaves no duplicates in Containers.